The `zt` status flag means different things in different places. In the multi-org code, RoleAuthorizeApp counts a module or grant as active only when `zt` is "true". The single-org authorization code and the Oracle config repository treat "0" as active. So roles saved through the normal role-submission path, and config rows written elsewhere, can be judged enabled in one place and disabled in another. Authorization and settings lookups then give wrong answers. All code should use one meaning: "1" is active and "0" is inactive. The tests should check that role authorization works on data saved the real way.

Today QueryRoleAuthorizeActionModelByRole in the multi-org RoleAuthorizeApp keeps modules with `zt == "true"` that are either shared or belong to the caller's org. It then keeps grants with `zt == "true"`. The single-org QueryMyAuthorize and the Oracle SysConfig repository (GetByCode, GetValueByCode) filter on `zt == "0"` as active. Each side is consistent with its own tests, which seed strings by hand. The conventions only clash when data comes from another writer. The role save in UserRoleAuthDmnService.SubmitRole probably stamps its grants with "1", so its grants never match "true". I am settling on "1" as active and "0" as inactive everywhere, which means flipping those filters and their comments.

The tests need the same care. Part004Tests currently inserts SysRoleAuthorizeEntity rows straight into ISysRoleAuthorizeRepo with "true"/"false". That hides the mismatch, because the test writes whatever the query expects. I would rather compose UserRoleAuthDmnService as well and save role r1 (org o1) with grants on m1 through m5 via SubmitRole. That way the query is exercised against what the save path really produces. SubmitRole presumably marks every grant active, so I disable the m5 grant afterwards with a direct update to '0'. The module seed moves to '1'/'0', with m4 still the disabled module. The single-org test data and the SysConfig test swap their 0/1 values so each case keeps the same meaning.

The tests should pin down the following. A disabled module (m4) yields nothing even though its grant is active. A disabled grant (m5) yields nothing even though its module is active. Modules of another org (m3 for an o1 operator) are excluded, while shared ones (m1, m5) are eligible. I should still check other readers of `zt` for leftover "true" or "0"-as-active filters.